The Slider script uses two unclear boolean names. The static flag `gh` marks that the player has begun, and it is set from another script's mouse-up handler. The private `tf` tracks which way the vertical slider is moving. Both names say nothing about what they mean, which makes the timing and oscillation logic hard to follow. Rename both so the code reads clearly, with no change in behaviour.

Right now `gh` is a public static bool that Start resets to false. Another script's OnMouseUp sets it to true, alongside OnAnim.cam. While it is true, Update adds Time.deltaTime to anmtm each frame, and the comment notes that `on` only becomes true after anmtm reaches 3.7. `tf` is the slider's direction. When it is false, vSliderValue rises toward 10. When it is true, the value falls toward 0. It flips to true at 9.99 or above and back to false at 0 or below, and each flip picks a new speed from Random.Range(2, 30). Neither name tells the reader any of this, and the direction comment exists mainly to explain what `tf` means.

I'll call them `started` and `falling`. A plain rename of both, without reworking the direction into an enum or a signed speed, keeps the change mechanical, and the logic and thresholds stay exactly as they are. Because `gh` is public static, the assignment in the other script's OnMouseUp has to become `Slider.started` too. I should also search the project for any other reference to `Slider.gh`, because a missed reference would break the build. The Update comments that mention the flags need rewording to the new names. No behavioural test is needed. The check is that everything compiles, and that clicking still starts the anmtm count and enables input.